When the background computation of the directional plane-of-best-fit grid fails, the completion handler crashes while reading the worker's result, and listeners never hear that processing ended. Failures should be recorded, and the processing-completed notification should still fire so the caller doesn't hang.

Both BackgroundWorker setups, the per-strip one and the per-strip-and-segment one, cast args.Result to a Tuple in RunWorkerCompleted without checking args.Error first. The first handler even carries a comment saying this throws when DoWork failed, because Result can't be read once Error is set. So a failure inside DoWork turns into a second exception on the completion path. The grid and strip-parameter properties never get assigned, and ProcessingCompletededEvent is never raised, which probably leaves any waiting UI stuck.

My fix is a guard at the top of both handlers. If args.Error is non-null, I report it through Telemetry.TrackException, invoke ProcessingCompletededEvent (null-checked, the same way the rest of the file calls it), and return before the cast. The old properties keep their previous values rather than being cleared. I'm not wrapping the cast in try/catch, because checking Error is the documented contract. Cancellation probably needs a look too. A test should make DoWork throw and assert that no exception escapes, that the exception is tracked, and that the completed event fires exactly once.